The spreadsheet exporters ask for Excel number formats under a loose set of overlapping names: Hundredths, Tenths, Thousandths, Integer, Float2, Spl3Dec, E_NUMERIC, E_TWODECIMALS, Short_Date and others. They vary from sheet to sheet, so it is hard to tell which ones mean the same format. We want one consistent naming scheme keyed to the number of decimals, used everywhere. The workbooks should keep the same decimals per cell.

Separately, the summary sheet's percentile labels drop the detector part for the wrong integration method. They should drop it only for linear integration, which has no detector.

Today the summary sheet builder picks number formats by calling GetExcelFormatString with FormatType members named by precision words. The worksheet default is Hundredths. The settings block uses Tenths. Dose and projected dose use Thousandths. TWA, critical TWA and LEPD use Hundredths. Column C below the heading and the two Range(lastcolumn, 2, index, 2) blocks before the duration rows use Thousandths. The sibling exporters use other spellings for what is probably the same thing: Spl3Dec, Float2, E_TWODECIMALS, Integer, E_NUMERIC. I am moving every caller to a single scheme named after the decimal count: F0, F1, F2 and F3, plus Date for the date default. The precision words go away.

In this file the mapping is mechanical. Tenths becomes F1, Hundredths becomes F2 and Thousandths becomes F3. Each call keeps its range, alignment and cell target, so the layout does not move. The only point that needs care is keeping the decimal count identical per call. I leave the comment about column C holding only unit text as it is, because its meaning does not change. In the other exporters, E_NUMERIC becomes F0. That is used for counts such as the ensemble count and overloads, and for the positions grid. I still need to check what E_NUMERIC rendered as, since a general format and a zero-decimal format are not identical. Most of those cells hold whole numbers, so I expect no visible difference.

The second fix is in the detector label. detIdx is set to -1 when Record.Integration equals IntegrationMethod.Exponential, and the comment above it says the same. That is backwards. Exponential averaging is exactly where a detector time constant applies. Linear integration, the equivalent-level case, is the one with no detector, so the label should carry no detector part there. I am switching the condition and the comment to IntegrationMethod.Linear. The SlmXlsxExport path has a similar test that currently checks IntegrationMethod.Ins, and it is moving to Linear as well, so both sheets treat integration the same way. I need to confirm whether Ins still exists in the enum, or whether it is being folded away. Either way, no call should keep depending on it. The French NF30 branch still replaces the whole string with "LNF", so the detIdx value only matters when NF30 is off.

I considered keeping the old FormatType names as aliases alongside the new ones to shrink the change. I decided against it, because that keeps exactly the ambiguity this work removes. The enum, and whatever maps it to Excel format strings inside GetExcelFormatString, must change together. Every exporter has to compile against the new names, including the ones not touched here. Overloads of GetExcelFormatString that take a second boolean argument are used elsewhere, and they need the same members.

For edge cases, the summary default format is set at worksheet level and then overridden per range. That means the override order must not change, or the F1 settings block could fall back to F2. Dose channels loop over DoseChannels, so channel counts do not interact with the format. Negative or empty values are formatted the same way as before, provided the underlying format strings stay identical.

A test should generate the summary workbook for a representative record. It should assert the number format string on a settings cell, a dose cell, a TWA cell and the column C range, and compare them with the strings the old names produced. For the label, it should build records with linear and with exponential integration, with NF30 off. The linear label should have no detector part, the exponential label should include the record's detector, and with NF30 on both should start with "LNF".